On a roof built by rectangle (for example with the default 45 degrees), the hip rafters are not bevelled to their two roof planes. In the timber parts list each hip rafter shows about 0.099 m³ instead of about 0.161 m³, because it gets a valley cut 0.1 deep. Each hip rafter should be cut from its top face down along both roof planes that meet on its axis, and its parts-list volume should match. This must also hold for beams whose axis lies on the middle of the top face, as the hip rafters' axes do.

NCN_ParaValleyHipRidge first picks a reference page from the direction the material goes away. It then maps target1 to the half of that page's face that angle1 stands for, which is the page's own -y side. The top page is the part turned 180 degrees about x, so its -y side is the beam's +y, its left. Callers, probably the hip and valley rafter code, pass target1 as the plane on the beam's -y side, its right. On the top page the two planes therefore come out swapped. The planes then appear to rise from the ridge instead of falling away, so a hip is classified as a valley. That accounts for the shallow valley cut the parts list shows.

I could swap the arguments at every caller. I would rather fix the contract once, inside the method. Target1 should always bound the part's -y half, and on a side face the page's -y side. The method already knows the chosen page, so when the page is eTop and there are two planes, it swaps target1 and target2 before it maps anything to the page. The single-plane case needs no swap because one plane bounds both halves. I also rewrite the summary to state the new meaning.

There is a second fault. For a beam made with eTopMiddle, the creation code adds the brick's offset translation and then calls UpdateMyMOMatrix. The section centre is then taken from the brick's matrix before the offset has been evaluated, so the cut height comes out at 0.1 instead of the 0.2 the beam is deep. Calling ComputeMovementsAndParameter evaluates the movements and parameters first. I should still check that nothing else relied on the matrix being left unevaluated at that point.

For tests, the existing hip/valley test on the top face needs its argument order swapped to the new meaning: toRight then toLeft gives a hip, and the reverse gives a valley. It should still assert angle1 30, the top page and height 0.2. A new unit test builds an eTopMiddle beam, cuts it with hip planes meeting on the axis and asserts height 0.2. An end-to-end test builds a rectangle roof with base x from -10 to 0 and y from 3.5 to 12.5. It creates the tree and solids and asserts four hip rafters, each with a volume between 0.158 and 0.164.